When two weapon hits land on a boss or enemy in the same physics step, only one of them counts, so simultaneous shuriken and grenade hits lose damage. Every hit should count, so that damage reflects what the player actually landed.

In DarkMoony_core, OnTriggerEnter stores pending damage in getAHit for FixedUpdate to apply, but it assigns the value with plain `=`. If a PacaneShuriken and a BurgerNade both trigger before the next physics step, the second write replaces the first, and only one hit's damage comes off HP. The existing comment even describes this overwrite. Switching both branches to `+=` lets hits pile up until FixedUpdate consumes them. This assumes FixedUpdate zeroes getAHit after applying it, as _DamageCaller clearly does; I should check that here, or damage would compound every step. The damageProtected branch stays untouched, so protected hits still add nothing.

The same overwrite pattern sits in every enemy and boss script (Watson_core, Tashiro_core, Goofy, DoomZelda, the burgerTime variants and others), so they all need the same fix. Their comments also need updating so they no longer claim only one hit counts. A test should fire a shuriken and a grenade into one enemy in a single step and assert that HP drops by the sum of Config.Weapon_PacaneShuriken_Damage and Config.Weapon_BurgerGrenade_Damage.